After the encoder is disposed, or after its encoding graph is replaced during a rebuild, late callbacks can still reach it. A queued rebuild may run after disposal, a status event from an old graph can report on the wrong graph or throw if the field is null, and audio samples keep arriving. Shutdown and rebuilds should stay quiet and not crash.

Right now the rebuild callback sleeps 100 ms on a timer thread while holding the shared lock, then goes on to dispose and rebuild the graph whether or not the object has been disposed. Stopping the timer in Dispose does not help if the callback is already in that sleep. So after the sleep I check the `disposed` flag and return early. OnEncoderGraphStatusChanged ignores its sender and reads `encoderGraph`. A late event from a replaced graph therefore reports the new graph's state, or throws a null reference if the field is cleared. I plan to cast the sender to EncoderGraph and return unless it is the current `encoderGraph`. That fixes the wrong report and the null case together. A plain null check on the field would still publish state from the wrong graph.

Dispose also never detaches OnAudioSample from `audioDevice.SampleReceived`. So I unsubscribe first, guarded for a null device, before VolumeNormalization is disposed. Tests should cover these cases. Disposing while a rebuild is pending must not rebuild. An event raised by a stale graph must leave ConnectionStatus unchanged and raise no mount-modified notification. Samples raised after Dispose must not reach the handler.